Importing an Excel sheet breaks in two ways. If the header row has an empty cell in the middle, the reader counts only the non-empty header cells, so the rightmost columns are silently dropped. If header renaming produces a name that another column already has, setting the column name fails and the import throws. Every column up to the last used header should be kept, and each column should end up with a unique name, so that real spreadsheets import reliably.

Right now `cols` comes from `range.Row(1).CellsUsed()?.Count()`, and columns are then read by position from 1 to `cols`. With a blank header in between, the count comes out lower than the position of the last header, so the trailing columns are never read. I'll base the count on `LastCellUsed()` instead: take its column number minus the range's first column number, plus one, and use 0 when the row has no used cell. Measuring relative to `range.RangeAddress.FirstAddress.ColumnNumber` matters because the range may not begin at column A. The blank header then becomes `col_<index>` through the existing empty-name branch.

The renaming loop builds `col_` names, numeric `col_` prefixes and cleaned names. It assigns each straight to `originalColumn.ColumnName`, and `colNamesList` only tracks the numeric prefixed names. A cleaned name like "a" can match an existing column, and so can a generated `col_2` or a numeric-derived name. A DataTable rejects duplicate names, so that throws. I'll compute `newName` first and keep appending `_<index>` while another column in `originalDataTable` already has that name, compared ordinally, then assign it. Tests should cover a blank middle header with data to its right, a range starting past column A, two identical text headers, and the existing 12,12 to col_12,col_2 case. I should also probably check whether DataColumnCollection's case-insensitive matching conflicts with the ordinal compare.